The PvP tests only cover a fight played through to the end, where the server scores the result and the player goes back to town. Nothing covers the arena running out of time. That path has its own rules: the HUD counts down from the level's time limit and must reach zero, the fight counts as a loss, and the server moves the player's and the opponent's scores by the defeat amount. I want a test that pins this down end to end, so that a broken timer or wrong scoring on time-up gets caught.

The existing PvP battle test opens the opponents screen by hand. It hosts UIPvPIntro, makes Ivy a rival on the server world, calls OpenUIPvPIntro on CommonDataManager, and waits until the intro is active. Then it checks that Ivy is first in curPvPPlayerList, fights, and follows the result screen back to Town_Castle. A time-up test needs the same starting point. Copying those four lines would put the two tests at risk of drifting apart, so I'll pull them into a small static helper that takes the ServerWorld and returns the intro. The existing test then calls the helper and otherwise stays as it is.

The new test starts the same way: a fresh world from BattleKit.Play(20, "{}", null), the opponents screen with Ivy, Message_Fight sent to the intro, and a wait until we are in the arena. From there I don't fight at all; I just let time pass. The level's time-up element for pvp_arena is 125 seconds. After ten one-second steps I check that the HUD countdown label matches UIUtils.GetBattleTimerString(125 - ElapsedTime) and is not yet "00:00". That proves the label really follows the level clock and isn't just fixed text. Then I step 120 more seconds, which puts the total past 125. I wait for the pvp result panel on BattleHudManager to become active and give it a few more frames so the server's reply can land.

The final checks pin down the defeat path. The label reads "00:00". ElapsedTime is at least 125, which is a lower bound because of step granularity, not an exact value. The victory object on the result panel is hidden. The score deltas are "(-16)" for me and "(+16)" for the opponent. The stored pvp curScore on the account is 984, and EngineHost.ExceptionCount is zero. The 16 and the 984 come from the Elo rule, under which the attacker loses half the factor to the defender. They also probably assume the starting score is 1000 and the two players are equally rated, which I should confirm against the server's scoring before relying on them.

One edge case is that the result has to come from the time-up action and not from some stray kill. Since the test never attacks, the only way the panel can open is the timer running out. Another risk is that the 45 extra steps may not be enough for the server round trip. If the score assertion turns out to be flaky, I'll switch that part to an Until wait.